When an almanac changes, its Changed event only says that something changed. Every subscriber then has to treat it as a full reload, even when a single GPS satellite or GLONASS slot was updated. That is wasteful for anything that redraws or recomputes per satellite. It also leaves listeners unable to react to just the affected satellite. The event should say what changed: the whole almanac, one GPS PRN, or one GLONASS slot. Separately, there should be a simple way to get a satellite's position from an almanac. It should report failure when the almanac has no entry for that satellite, rather than making callers look up the entry and check it themselves.

Today the almanac's private OnChanged raises Changed with EventArgs.Empty. The two methods that insert or replace a GPS or GLONASS entry in their sorted lists call it, and so probably do any other callers of the parameterless OnChanged. Nothing in the event says which entry moved, so a listener can only assume everything changed.

I want a small descriptor of the changed element. It covers three cases: all of it, one GPS PRN, or one GLONASS slot. It has flags for each case and carries the PRN or Slot, with the unused one set to Null. The "all" case is a shared static instance with a private constructor, so nobody builds an ambiguous one. A ToString helps in logs. The event stays an EventHandler but now passes ValueArgs of this descriptor. Because that type still derives from EventArgs, existing subscribers keep compiling. Subscribers that want the detail cast the args. I prefer this to adding a second event or a separate handler type, because that would double the wiring. The parameterless OnChanged stays as a forwarder that passes All, so wholesale changes such as reading from a file keep their meaning without every call site being touched. The GPS and GLONASS set paths pass a descriptor built from sv.PRN and sv.Slot respectively.

For positions, I add a thin calculator that holds the almanac through IAlmanac. It has two CalculatePosn overloads, taking a PRN or a Slot plus a GPSTime and an ECEF to fill. Each looks up the entry with FindGPSSV or FindGloSV and returns false if the almanac reference is null or the entry is missing. Otherwise it defers to the entry's own CalculatePosn, so that result is what comes back. Null-checking the almanac itself avoids throwing when a calculator is built before an almanac exists.

Any subscriber that compared the args to EventArgs.Empty would now behave differently, and those still need a look across the project. Tests should check that setting a GPS entry raises Changed with IsGPS and the right PRN. The GLONASS case should give IsGlonass and the slot, and a bulk change should give the All instance. For the calculator, a missing PRN or slot should return false, and so should a null almanac, while a present entry should give the same position as calling the entry directly.